Several Claims AI source files, along with others across the engine, import namespaces they never use. These include Prowess.Common, Morality.AI.Standards, Diplomacy.AI, Core.Claims and Galaxies.Claims. The stale imports add noise, hide real dependencies and produce IDE warnings. They should be cleaned out with no change in behaviour.

This Claims.AI file opens with a long list of using directives. Some of them look like leftovers: Prowess.Common, Morality.AI.Standards, Diplomacy.AI, Core.Claims and Galaxies.Claims. The code that needed them has probably moved or been deleted, and the imports stayed behind. I want to drop exactly those five and keep the ones that still back real references: Morality.AI, Diagnostics, Combat.AI, Claims.Components, Core, CalculationTree, Claims.Morality, Kinship.AI, Relationships, Claims and System.Collections.Generic. The namespace declaration itself stays as it is. Sibling files in Claims.AI, and others elsewhere in the engine, carry the same kind of stale imports, so I'll sweep them together.

I'm taking each removal from the compiler's or IDE's unused-using analysis rather than trimming by eye. The risk is an extension method, or a type that is only resolved through one of these namespaces. Deleting that import would break the build or quietly bind to a different overload. The check is simple: the solution has to compile cleanly and the existing AI tests have to pass unchanged. Nothing else should behave differently.